The cluster monitor's remote data access class no longer builds against the updated shared ZalriVio libraries. The common proxy and authentication enums have renamed members. The channel manager's GetChannel uses different named parameters. The webservices controller exposes its proxy-from-URI helper under a different name. The monitor has to compile against these libraries again and behave exactly as before: the same proxy selection, the same CNTLM fallback for Basic/NTLM manual proxies, and the same socket channel setup with the JWT, retry/throttle count and certificate-error setting. Otherwise it cannot connect to SolVE.

The class already reads proxy settings in two places. IsProxyDefined reports true only when the controller and its ProxySettings exist and the type is not the default/system one. GetProxy returns the schema and a WebProxy. When the settings are not the system default, the schema is set from eAuthenticationScheme if authentication is required or the type is "no proxy". For a known/manual proxy with Basic or NTLM, GetProxy first tries the registry CNTLM proxy address and then falls back to the configured host and port. Separately, TryOpenSocketChannel asks _channelManager.GetChannel for the MonitorConnection channel. It passes the SolVE URL, the JWT, MaxConcurrentQueriesExecution and the flag for ignoring SSL certificate errors.

The shared libraries now spell all of this differently. ProxyType and AuthenticationScheme live in ZalriVio.Common.Enums. DEFAULT_PROXY becomes SystemProxySettings, NO_PROXY becomes NoProxy, KNOWN_PROXY becomes Manual, and BASIC becomes Basic, while NTLM keeps its name. GetChannel renames its optional parameters: shouldEstablishConnection becomes createNew, cancellationToken becomes cancelToken, maxRetriesCount becomes throttle, and isIgnoreSSLErrors becomes ignoreServerCertificateValidation. GetProxyFromUri on the controller is now GetProxy. Because the call site uses named arguments, the old names are hard compile errors rather than silent mismatches. That is useful: every place that needs touching shows up.

I'm adding using aliases for ProxyType and AuthenticationScheme that point at ZalriVio.Common.Enums, rather than a plain namespace import. The file already imports several CalnoRix namespaces, and a type with one of those names probably still exists somewhere in them. An unqualified reference could then be ambiguous or bind to the old enum. The alias pins the meaning in one spot and leaves every use site readable. Fully qualifying each reference would work but clutters the conditions. I'm keeping the named-argument style in GetChannel and only swapping the names. The same values go to the same slots: createNew is true, the cancellation token is passed through, the throttle is MaxConcurrentQueriesExecution and the ignore flag is _isIgnoreSolveSSLCertificateErrors. The comment about the registry concurrency value still describes the value, but it names maxRetriesCount, so it probably deserves a wording touch-up.

The subtle part is the string comparison in GetProxy. schema comes from eAuthenticationScheme.ToString() and is compared against AuthenticationScheme.Basic.ToString() and NTLM.ToString(). That only matches if ProxySettings.eAuthenticationScheme is now typed as the new enum. If it were still the old enum, "BASIC" would never equal "Basic", and the CNTLM path would silently stop being taken for Basic. I need to confirm the settings type moved along with the enum, and the same goes for eProxyType, so the equality checks against SystemProxySettings, NoProxy and Manual compare like with like. I also need to confirm that SystemProxySettings really replaces DEFAULT_PROXY semantically, not just in name, since IsProxyDefined hinges on it.

Beyond this file, other consumers of these enums, GetChannel and GetProxyFromUri probably need the same treatment. The comments here mention NO_PROXY and KNOWN_PROXY, so I'll update them to NoProxy and Manual to stay accurate. The log messages don't name enum members, so they can stay.

Tests should pin down the mapping. IsProxyDefined should be false for SystemProxySettings and true for Manual and NoProxy. GetProxy with Manual plus Basic and a non-empty CNTLM address should build its proxy from that address through the controller's GetProxy. With an empty address it should fall back to iProxyPort and the configured host. NoProxy without authentication should still set the schema. For the channel, a test with a mocked channel manager should assert that createNew is true, the throttle equals MaxConcurrentQueriesExecution, the token is forwarded, and the ignore flag is passed through.